FileTypeBar hardcodes the number of file-type tabs as 3 in several places, separate from its Types and Names tables. If a file type is added to those tables, the bar should grow to match. Today it would silently ignore the extra type, or the sizes would drift out of step.

Right now FileTypeBar keeps two parallel static tables, Types and Names, each with three entries. Separately, it sizes the _counts and _tabs arrays with a literal 3, and the constructor's loop runs while i is below a literal 3. The tables and the literal agree today only by coincidence. If someone adds a fourth type to Types and Names, the loop never builds its tab or count label. If they drop one, the loop indexes past the end of Types and throws.

I'll tie the array sizes and the loop bound to Types.Length so there is a single source of truth. Names still has to be kept the same length as Types by hand. I could derive the count from Names instead, but Types is the key being indexed, so it is the natural choice.

There is probably other code in the file, such as grid column definitions or methods that update counts, that may also assume three. That still needs a look. A test should build the bar and check that it produces one tab and one count label per entry in Types.